The Core project fails to build because `ProfileExportRow` is declared twice in the `RalraRa.Core.Catalog.Import` namespace. One copy carries profile geometry columns, the other role, sizes and price. The export and import code use the latter. One definition should remain so the project compiles.

This file declares a sealed record `ProfileExportRow` with profile geometry fields, ending in `SashOutsetA`, `ShtulpOffsetB` and `IsNonstandard`. A second record with the same name lives in ProfileExportRow.cs in the same namespace, and that one carries role, sizes and price. Two types with one full name is a compile error. The export and import code are built around the role/sizes/price shape, so the geometry copy is the one to take out. The price-row record just below it in this file, and the `RalraRa.Core.Pricing` using it needs, stay untouched.

I'm wrapping the geometry record in `#if false` rather than deleting it. That keeps the column list in reach in case the XLSX geometry sheet comes back, perhaps under another name. A short comment says why the block is switched off. Renaming it instead would leave an unused type in the build. I still need to check that nothing refers to the geometry properties. The test is simply that the solution compiles, plus an export/import round-trip that reads and writes role, sizes and price through `ProfileExportRow`.